In the approval patterns screen, having no approval place selected causes a null dereference, both when opening the form and when the patterns grid loads. A missing company is already handled. A missing place should be handled the same way. Opening the form should show a readable, translated "no approval place selected" message. The grid should come up empty rather than erroring.

There are two places in this class that read `placeView.GetSelected<ApprovalPlace>()` and `companyCombo.Selected`. Both guard the company. The first throws a translated "Nenhuma empresa selecionada" exception, and the second returns an empty `List<ApprovalPattern>`. Neither guards the place. The comments even say so: the first fails on `approvalPlace.ID` when no row is selected, and the loader throws when it builds the `PlaceId` filter for `DBContractOne.GetAll`. The result is a raw null reference error instead of a message a user can act on.

I'll make the place behave like the company in each path. In the first method I add a second check after the company check that throws `"Nenhum local de aprovação selecionado".i18n()`. The company check stays first, so a user who picked neither still sees the company message. In the loader I widen the existing early return to `valid is null || approvalPlace is null`. A missing place then clears the grid instead of leaving stale rows or bubbling an exception up to the caller. The comments that describe the old crash go away, because they would now be false. The new message string probably needs a translation entry, which I should check. A test should cover both paths with a company selected and no place: the form path raises the new message, and the loader returns an empty list without querying.